The product and service list form no longer builds against the shared project code. It still uses the old software-type lookup, an unqualified `Code.Utils` helper, the old Farsi text helper and SQL text constants that other code has moved away from. The other forms now check the edition through `Program.Software` and use the `ValdaLor` utilities. This form should do the same, so the project compiles again. Its behaviour must not change: the same columns for the Order edition, the same search matching, and the same delete, toggle and refresh.

Right now the form makes three decisions about the edition through `Infos.InfoManager.SoftwareType`. The constructor drops two columns for the Order software with a pair of `RemoveAt(9)` calls. The list-building routine omits the two rate columns for Order. The refresh chooses `CommandTexts.ServiceOrderListSelect` instead of `CommandTexts.ServiceListSelect`. The database work is mixed. Some calls are fully qualified as `ValdaLor.Code.Utils.OpenConnection` and `EditListViewCurrency`. Others are written as plain `Code.Utils.Connection`, `Code.Utils.IsItemInformationModified` and `Code.Utils.ExecuteCommand`. The search filter passes both the search text and every cell through `FarsiTools.Arabify`.

The sibling forms I'm aligning with already read the edition from `Program.Software` and `EasyTaxpayer.AppInfo`. So the lookup this form uses is the one falling out of step. Inside the `EasyTaxpayer.Products` namespace, a bare `Code.Utils` depends on how the compiler resolves `Code`. It probably does not reliably reach `ValdaLor.Code` once the old helpers are gone. Qualifying every use as `ValdaLor.Code.Utils` removes that doubt and makes the file consistent with the calls that are already qualified. I'd rather do that than add a using alias. An alias could clash with other `Code` namespaces in the project.

For the edition check I'm switching to `Program.Software` and keeping the same comparison against `Constants.Softwares.Order`. The constructor removal and the column rebuild therefore still agree. The comment about the second `RemoveAt(9)` shifting columns stays valid only while the designer's column order is unchanged, so I'm leaving that part alone. For search, I'm moving to `Utilities.PersianConvert.NormalizeText` on both sides. Because the needle and each cell go through the same call, matching stays symmetric. Whether it folds exactly the same letter variants as `Arabify` needs a look. I should also reword the comment that still says "Arabify".

The SQL constants are the riskier part. I'm replacing both with the literal `SELECT * FROM Item`, with `GetDisplayCommand()` still appended. That makes the Order branch produce the same text as the default. The `if` then does no real work, though I'll keep the structure so the Order query can differ again later. I need to check that the reader loop further down reads fields in a way that still works with `SELECT *` on `Item`. If the old Order select joined or renamed columns that the loop reads by name or index, those reads would break or read the wrong field.

The connection pattern does not change. Delete opens, runs the `DELETE FROM Item WHERE Id=` command, closes, then refreshes. The active toggle opens, runs the `UPDATE Item SET IsActive=Not IsActive WHERE Id=` command, then closes. The custom-show read closes the connection after `CustomShow.GetList(Text)`. Delete still returns early unless `IsItemInformationModified(ID)` is true. All of these now go through the qualified helper. Anything else in the project that still names `CommandTexts` or `FarsiTools` probably needs the same treatment, and I'll search for those.

A test should run the form under both the Order and another software value. It should confirm the Order edition ends up without the two rate columns and that header text and column count match between constructor and rebuild. Searching for text that differs only in Arabic versus Persian letter forms should still find the row, and each row should be added only once. Refresh should list the items, with the record count label equal to the item count, and the rows should show the expected values in each column. Toggling and deleting should leave the connection closed afterward.